The branding resource wrappers (listing and updating branding, listing and updating branding emails) each guard the service response with a null check that tests the same condition twice. It does nothing wrong at runtime, but it reads like a typo for a missing check and trips code analyzers. It should be cleaned up so each check states exactly what it guards, with no change in behavior.

In List, Update, ListEmails and UpdateEmails, the call to the BrandingResource service returns a response object, and the code checks `resp != null && resp != null` before copying Http, Logo, EmailType and similar fields into the local result. The second operand repeats the first, so the condition is just a null check written twice. The duplication probably comes from a pattern where a nested property was once checked, but every field read here sits directly on `resp`, so no nested null guard is needed. I'll reduce each condition to a single `resp != null`. I won't invent a second check, such as requiring `resp.Http` to be non-null, because that would change when fields get copied.

Behavior stays identical: a null response still skips the copy, and a non-null one copies the fields as before. The same pattern probably appears in other resource wrappers and is worth a look. A test can pin this down by checking that a non-null response has its fields mapped, for example Http and Logo for branding, and that a null response leaves the result untouched.